When series are placed in the chart's series collection, the collection should react when a series' values change and should stop reacting once that series is replaced or the collection is cleared. Today a series' value changes do not reach the collection, and cleared series are never detached from it.

Right now the set/insert hook only checks the name with CheckName and attaches the new series as its parent through AttachParent. OnClearComplete just drops the deleteList snapshot and marks the collection dirty. Its own comment admits that Clear never unsubscribes the removed series. So nothing ties a series' ValueChanged event to SeriesCollectionChangedHandler_. If I subscribe and never unsubscribe, series that have been cleared or replaced keep the collection alive and keep dirtying it.

I'll subscribe the new series in the set hook and unsubscribe oldValue when it isn't null, so that replacing a series swaps its handler. In OnClearComplete I'll walk deleteList before nulling it, skipping null entries, and unsubscribe each series. A sibling collection needs the same handling with ValueChangedEvent and OnSeriesXChange. The remove path probably needs a look as well. Tests should check that replaced and cleared series no longer trigger the handler, and that live series still do.